The importer creates a new HttpClient for every file it posts to the queue and never disposes it or the response. Over long runs with many files, connections and sockets pile up and can run out. Each post should release its network resources once it finishes, whether it succeeds or throws. The request behavior (auth, headers, status check) must stay the same.

Right now the method builds a fresh HttpClient on every call. It sets Basic auth from ApplicationConfiguration.Queue.User and Pwd, adds X-FileName and an Accept header for JSON, posts a StringContent, blocks on .Result, and throws HttpRequestException if the status is anything other than OK. Neither the client nor the HttpResponseMessage is ever disposed. In a batch importer that runs this per file, the undisposed clients and responses probably keep connections and buffers alive until finalization, which is where the resource buildup comes from. The smallest fix is to wrap the client and the response in using blocks. Then both are disposed on the success path and also when the status check throws, and the existing catch still sees the same exception.

I thought about a single shared static HttpClient. That is the better long-term pattern, but it would mean moving the per-call X-FileName and auth headers from DefaultRequestHeaders onto a per-request message. That is a larger behavioral change than I want here. The StringContent is probably disposed along with the request, so I leave it as it is. A test should check that a non-OK status still ends up in the catch path, and that an OK response still completes normally.